The J1_3f1AndJ1_2f1HaveData check misbehaves when the unit code passed in contains a single quote or a backslash. The query either fails with a syntax error or matches the wrong rows, so the caller gets an exception or a wrong answer about whether the unit has data. Any unit code string should be matched literally against dwdm, so the check gives the right yes/no for every unit.

Right now the method builds its count query with string.Format and places xxdm straight inside a quoted literal in the dwdm condition. If the code contains an apostrophe, the literal ends early. The database then sees broken SQL, or a condition different from the one intended. A backslash is also a problem: on engines that treat backslash as an escape character inside string literals, it changes how the following character is read. The long OR list of j_j_, j_zy_ and j_df_ columns is fine. Only the way the code value is embedded goes wrong.

The cleanest approach would be a parameterized query. But the call here goes through SqlHelper.DataBaseHelper.ExecuteScalar<int> with a bare SQL string, and I still need to check whether that helper has an overload that takes parameters. To keep the change local and leave the helper's signature alone, I'll escape the value before formatting. Backslashes get doubled first, then single quotes get doubled. Quote doubling adds no backslashes, so the order doesn't corrupt anything. I'll guard against null so the Replace calls don't throw. A null still formats to an empty string, as it does today. Other methods in this class probably build their SQL the same way, and they deserve a look for the same issue.

A test should check three things. A unit code with an embedded apostrophe gives the correct count instead of an error. A code with a backslash matches the stored dwdm exactly. A null code still runs without throwing.